Reading query results into nullable types fails. `GetValue<long?>`, `Dictionary<long, long?>` and the row-to-model mappers all go through `Convert.ChangeType`. That call cannot target `Nullable<T>`, so a model with a `long?` property, or a dictionary with nullable values, throws on a perfectly valid value. Separately, `Select<T>(where, top)` can hand back more rows than `top` asked for. Every read path should convert values consistently, including into nullable types. A positive `top` should cap the number of objects returned.

Right now every read path in this class converts with `Convert.ChangeType`: `GetValue<T>`, the dictionary builder, `GetRows<T>` and the property loop in `Select`. `Convert.ChangeType` does not know about `Nullable<T>`, so asking for `long?` throws even when the column holds a plain number. That is why a `Product` with `long? Stock` or a `Dictionary<long, long?>` cannot be filled whenever the value is not NULL.

NULLs themselves never reach the conversion. `GetValue` returns `default`, the dictionary skips the row, and `Select` leaves the property alone. So the fix only needs a conversion that unwraps the nullable target and then converts to the underlying type. I route all four call sites through `Extensions.DataRowExtensions.ConvertTo` rather than patching each site with its own `Nullable.GetUnderlyingType` check. That keeps them consistent. The `RecordSet` dictionary code has the same pattern and gets the same treatment. I still need to confirm that `ConvertTo` handles the cases `ChangeType` handled before and does not depend on the current culture. The comment in `GetRows<T>` that talks about `Convert.ChangeType` throwing probably needs rewording too.

`Select<T>` receives a `top` argument, but its loop walks every row of `dt.Rows`. I probably can't count on the generated query having already limited the result. Taking `top` rows when `top > 0`, and all rows otherwise, gives the caller what they asked for regardless of how the SQL came out.

Tests should pin down three things. `GetValue<long?>` should return a value for a non-null row and null for a NULL row. `Dictionary<long, long?>` should yield the right value for a given key. `Select<Product>(null, 2)` should return exactly two items when more rows exist. A mapped model with a nullable property should also be checked for both a populated row and a NULL row.